In KnowleageWindow, pressing prev or next to move between knowledge points in a book does not properly close the knowledge point that is open before the next one opens. KnowleageWindowScience already closes and reopens correctly. The ordinary lesson window should do the same, so stepping through a book leaves no stale lesson behind.

EventTypes maps the lesson-window event ids onto EventMgr. EVENT_ENTER_KNOWLEAGE is already bound to EventCode.KNOWLEDGEPOINTWINDOW_OPEN. EVENT_CLOSE_BROWSER, though, is the bare number 3017. KnowleageWindow's prev/next raises EVENT_CLOSE_BROWSER and then EVENT_ENTER_KNOWLEAGE. The class comment says only that the lesson-window ids are the bare numbers that CKnowledgeQAMgr and KnowleageWindowScience use. Probably 3017 is not the id the knowledge manager listens to for exit, so the close never takes effect. I would rather not write another bare number as a literal. I'll bind EVENT_CLOSE_BROWSER to EventCode.KNOWLEDGEPOINTWINDOW_EXIT, the same way EVENT_ENTER_KNOWLEAGE uses the named open code. That keeps the two paired, and I still need to check that KNOWLEDGEPOINTWINDOW_EXIT is the exit code the science window reaches. I'll also extend the summary comment to describe the prev/next flow. The prev/next button ids 3050 through 3052 stay as they are.

Anything else that listened on 3017 would lose this event, so I need to look for other users of that number. A test should open a free point in the test book (101, then 201), press next, and check that the first lesson's objects are no longer visible and the next one's are. It should also check that going back with prev works, and that stepping onto the paid point 202 is handled.